The quote form in the Presupuesto module imports several namespaces from unrelated modules, such as reports, agents and documentation. It also has no record of the mode it was opened in, or of whether the user cancelled in the way a parent reads it. The sibling forms do keep this, so the quote form should follow the same conventions.

Today the file pulls in DevExpress.XtraReports.UI, Privenex.Forms, the two AgentesRegistrados namespaces, Documentacion.BO and DAO.Seguimiento.Report. As far as I can tell nothing here needs them, and they tie the quote module to unrelated code. I need to grep the file for every type from those namespaces before dropping them, because a missed one is a compile error. I'm also adding the Validation alias for TalsaNia's HelperValidation, which the sibling forms in this module use.

The form already has a _cancel flag. I'm adding a separate _isCancel plus a CRUD _paramMode, matching how frmAduanas stores what setParent passes in and what cancel() and isCancel() expose. I'm not reusing _cancel because its current meaning inside this form is probably different, and folding the two together could change existing close behaviour. A test should confirm the project builds, and that the form opened in each CRUD mode still shows the same title and toolbar.